The generated mapping view for the pedido entity set still reads from a store container named after an earlier model, DravaNorOnlineModelStoreContainer, while its key is LanriLinEntities.pedido. The view needs to query LanriLin's own store container so that pedido queries resolve against the current model.

Right now the query text for the pedido view is built from string fragments, and the FROM clause comes out as DravaNorOnlineModelStoreContainer.pedido. That container name does not fit the model this view belongs to. The returned key is LanriLinEntities.pedido, so the lookup side already uses the LanriLin names. Only the source container inside the Entity SQL text is out of date. The companion view in the other file has a different stale source, TryNFeOnlineEntities.pedido, which there points at the conceptual set. It gets the matching fix and becomes LanriLinEntities.pedido.

The container name is split across two Append calls, so I have to edit both. The first fragment ends in LanriLin and the second starts with ModelStoreContainer. I keep the property list, the _from0 marker and the T1 alias exactly as they are. A simple test is to check that the assembled string contains LanriLinModelStoreContainer.pedido and no DravaNorOnline text. Views like this are probably checked against a hash of the mapping. I still need to look at whether that hash has to be regenerated as well.